In the file dialog's listing code, the local names for the filter string and its split pieces are confusing. `filtArray` holds a single string, not an array, and `filt` is terse. Rename them so the multi-pattern filter loop reads clearly to future maintainers. Behaviour must stay the same.

The listing code clears `lvFiles` and takes the pattern entry `m_filter[m_filterindex * 2 - 1]`. It splits that entry on ';' and calls `Directory.GetFiles(thePath, ...)` once for each piece. The comment above already says that "*.txt;*.doc" runs GetFiles twice. The names work against that comment. `filtArray` is a plain string that has not been split yet, and `filt` is one pattern. I'll rename them to `patterns` and `pattern`. That matches the comment's wording, and it stays close to the `m_filter` and `m_filterindex` naming without pretending the value is an array.

This is only a rename inside one method. The index arithmetic, the split on ';', and the hidden-file skip stay exactly as they are. Nothing outside this scope should refer to these locals, but I'll check that the new names don't shadow another local or field. No new test is needed. An existing check would be that a two-pattern filter still lists matches for both patterns.